When a body swap's source joint is missing from the target, names containing "bone" are sent to the head. So a source "HipsBone" lands on the target's head instead of its hips, which skins the lower body to the wrong joint. "HipsBone" should map to the hips.

The name lookup lowercases the joint name and walks an ordered chain of Contains checks. The first match picks the preferred target names. The hips branch only looks for "epron", "apron" and "skirt". The head branch comes next and catches "hair", "meziri", "eye", "kuti" and "bone". So "hipsbone" falls through to the head list. The order comment already says the first match wins, so the fix belongs in the hips branch, ahead of the head branch. Dropping "bone" from the head branch would instead break whatever head joints rely on it.

I'll test for a name that starts with "hip" rather than one that merely contains "hip". That keeps the match narrow, so other names that happen to contain those letters don't get pulled toward the hips. Names with a side prefix, like "lefthip", won't match this new check. They probably keep going through the later branches, and that still deserves a look. I'll extend the order comment with the "HipsBone" example. A test should call the lookup with "HipsBone" against a target that has "Hips", "Spine" and "Head", and expect "Hips".